When a saved game is loaded, the player returns at the saved position, but the game does not know which room, or which special wall, he was in. Whatever depends on the player's current room or wall stays wrong until he moves. After loading, both should match where he stands.

At present, in the player's setup, a loaded game only calls Dungeon.instance.saved.GetCreature("player", creature). That puts the creature back in its saved state. The player's own room and wall fields are not touched, so they keep their defaults and no longer agree with the restored position. They are probably set only as the player moves between rooms. So I will work both out from the restored position, right after GetCreature. The room comes from creature.CurrentRoom(). The wall comes from room.SpecialWallsAt(creature.transform.position), and is null when there is no room. Deriving them from the position means the save format stays as it is, and there is no second copy of the data that could drift out of sync.

There are edge cases. If CurrentRoom returns nothing, for instance in a corridor, the wall has to be null. I still need to check that whatever later reads room and wall accepts null. A test should load a save with the player standing on a special wall inside a room, and check that room and wall match that spot at once, before any move. It should also check that a save made outside any room leaves both null.